The level's guard is not fully set up. His task tree has only move, chase, search, flee and react, although his own description promises stalk, wander and sleep as well. His think config also lists no reactions, so the react task probably has nothing to play. The level's door is about to become something a guard reacts to when the player leaves it open. Before that, the guard needs the full task set and a few working reactions. Then a guard who sees the door left open investigates it and raises his alert.

Right now the guard's AIThink gets a "Guard Think" config that carries only a taskSetup. GuardTasks builds "Guard Tasks" with move, combat (the chase with its attack), search, flee and react. The summary above it says the guard flees from fire, wanders, sleeps and stalks, but no stalk, wander or sleep config is ever handed to the setup. The react slot holds a "Guard React" config, yet the think config lists no reactions at all. The door built elsewhere is becoming an AIReactionTarget with a Moderate, door-opened condition for the guard faction. A guard whose reaction side is this thin probably cannot carry that through, and he has no idle behaviour between patrols.

I'm filling in the task tree with "Guard Stalk", "Guard Wander" and "Guard Sleep" assets next to the existing ones. I'll rewrite the summary to match the order in which the tasks are given: move, chase, search, stalk, flee from fire, wander and sleep when nothing is given him, and react. For the think config I'm adding a reactions array. I want reactions that exist and can actually be played, not a list left empty.

A small helper builds one reaction of a given length. It makes a single AIReactionState, runs Defaults on it so every unset field has a sane value, and sets its name and duration. It then wraps the state in an AIReaction asset whose reactId matches the asset name. I give it a 10-second cooldown that is applied at the end of the reaction, so the guard is not stuck reacting again and again. I register react_blind at 4 seconds and react_choke at 3. A one-state reaction where the guard just stands and suffers is enough for now. Building multi-state animation chains would need model data I don't have set up.

The tests should pin down the behaviour that depends on this. In the door test, while NOTARGET is 1 the player opens the door unseen, and the guard must not have investigated it. Once the player is visible again, the guard must investigate within the frame limit and end with AlertLevel at least Moderate. The chase test should still pass with the larger tree. It now also checks that guard_door_opened is set on the way.